The axis range calculation produces wrong extended bounds whenever a value's sign is on the "wrong" side. A negative maximum such as -15 with spacing 20 should extend up to 0, and a positive minimum such as 15 should extend down to 0. Instead, both land on a non-multiple of the spacing. Separately, an empty or inverted range (max not above min) should simply clear the spacing without failing. Correct axes matter for every chart using this control.

When `newMax` equals or falls below `newMin`, the method sets `MajorIntervalSpacing` to null but keeps going. The later code then reads `MajorIntervalSpacing.Value` and would probably throw. Returning right after clearing the spacing is the obvious fix.

The rounding has a separate problem. C# `%` keeps the sign of the dividend, yet both branches treat the remainder as if it always had one sign. For the maximum, adding the spacing minus the absolute remainder only works when the remainder is positive. With -15 and spacing 20 it gives -10 instead of 0. For the minimum, subtracting the spacing minus the absolute remainder only works when the remainder is negative. With 15 it gives 10 instead of 0.

I could normalise the remainder into [0, spacing) once, but branching on the sign is explicit and leaves the already-correct paths exactly as they are. For a negative max remainder, the value rounded up is simply `significandMax - remainder`. For a positive min remainder, the value rounded down is `significandMin - minRemainder`. The comment above the min calculation claims one formula fits both signs, so it needs rewording to match.

Values already on a multiple still fall through to the unchanged else branches. Tests should pin down these cases:
- max -15 → 0
- max 15 → 20
- min 15 → 0
- min -15 → -20
- exact multiples unchanged
- equal or inverted inputs leave `MajorIntervalSpacing` null without an exception